The fall/knockback tilt code in the character animator scripts uses meaningless temporary names (zz, gg, zz1, gg1, temp, v4 and the like) and varies from script to script. It should read clearly and consistently across characters, so the shared fall logic is easier to follow and keep in sync, with no change in behavior.

In GokuPlayerAnimatorSSJ3New, when caidoDirection is 1 the code lerps the x euler angle toward caindoRotation.x into pitch. It then copies that into zz, copies transform.eulerAngles into gg, sets gg.x, writes gg back, and moves forward. The backward branch does the same with pitchBack, zz1 and gg1, then moves back. The extra float copy does nothing, and the names hide the intent, which is tilting the body as it falls. I'm dropping the redundant copy and naming the euler-angles working copy fallAngles in both branches. Each declaration sits in its own nested if-block, so the names don't clash.

Other animators repeat this pattern under different throwaway names, so I'm giving them the same fallAngles name. The arithmetic stays identical, Lerp forward and LerpAngle backward, and so do the Translate directions. A regression check only needs to confirm that fall pitch and displacement per frame are unchanged.